The HVACUserSetting constructor builds the path to the shipped default HVAC.XML again at every place it needs it, even though a local variable already holds that path. It also assigns loadxmlpath and defaultVersion placeholder values that are overwritten straight away. This makes the constructor harder to read and easy to let drift. I want the constructor tidied up so the default path is defined in one place, with no change in behaviour.

The constructor sets loadxmlpath to an empty string and then immediately assigns it Path.Combine(Product.UserDataLocation, "HVAC.XML"). It then computes defaultFilePath from Product.DataLocation. Despite that, the catch block that restores a corrupt user file calls Path.Combine(Product.DataLocation, "HVAC.XML") again. So does the version-mismatch branch that overwrites the user copy. defaultVersion is declared as an empty string and assigned on the next statement. None of this is wrong, but the repeated Combine is an invitation for someone to change one copy and not the other.

I'll point both File.Copy calls at defaultFilePath, drop the dead empty-string assignment to loadxmlpath, and declare defaultVersion at the point where it is read from the default file's root element. defaultFilePath is assigned before the try/catch, so it is in scope and already set in both places. The behaviour stays identical. The catch still deletes and re-copies without overwrite. The mismatch branch still copies with overwrite=true. The FirstChild.NextSibling assumption and the throw on a missing default file stay as they are. That throw is worth knowing about but is outside this cleanup. A test should confirm that a corrupt user file is replaced from the default, and that a version mismatch restores the default content and root.